The data-access command class has collected clutter that makes it harder to read and review. The connection setter casts through object for no clear reason. The parameter-adding overloads store provider types in throwaway locals. The type checks that map DataRow columns to parameters test string twice and list every integer type twice. Nearby code also carries misspelled names: a warning constant, a local array, a class-name comment and a registry helper. I want these cleaned up with no change in behaviour, so that later fixes in this area are easier to make and review.

Today the Connection setter turns the incoming value into a PamDBConnection by going through object first, (PamDBConnection)(object)value, and then reads DBType from it. The comment above it says OracleConnection cannot be cast to IDbConnection. That seems to explain why the wrapper type exists, not why the object hop is needed. PamDBConnection is probably assignable from the property's declared type, so a direct cast expresses the same thing. At runtime nothing changes either way: if the value is not a PamDBConnection, the cast still throws. I keep the comment where it is, and I need to confirm the direct cast compiles against the property's real type.

The three parameter-adding overloads share one shape for MSSQL, ORACLE and OLEDB. Each converts the name, puts the provider type into a local (dbt1, type or dbt) and then calls Parameters.Add and sets IsNullable to true. Those locals are used once and have inconsistent names, so I pass GetMSSQLDbType, GetOracleType and GetOLEDBType straight into Add. I checked the evaluation order. C# evaluates the receiver and then the arguments left to right, so the type lookup still runs after the name conversion and before the parameter is added. If a lookup throws on an unknown FieldType, nothing has been added yet, which is the same as today. The nullable marking and the default branch that throws ErrorUnknownDatabaseType stay as they are.

The two methods that build parameters from a DataColumn have sloppy conditions. Each tests column.DataType == typeof(string) twice. The integer branch lists short, int, long, ushort, uint and ulong, and then lists all six again. Because these are plain equality tests joined with ||, the repeats can never change the result, so dropping them is purely cosmetic. I do not want to "fix" the duplicate string test by guessing that a different type was meant, such as char. The next branch already handles its own case and maps it to NCHAR, so inventing a new mapping would be a behaviour change, not a cleanup.

Elsewhere I fix spellings in the same spirit. The trace warning constant in the connection class is misspelled, and all three of its uses in the Open path need to follow the rename. The closing comment of the data adapter class misspells the class name. The connection-string parser uses a local array called parametr. The registry reflection helper has an underscore-prefixed method name that its caller in the registry lookup has to match. These are internal or local names, so the risk is compile errors, not runtime differences. Still, I should search the whole project for other references before renaming, especially for the warning constant and the helper method.

I considered going further, for example merging the three AddParameter overloads into one helper or building a lookup table from CLR type to FieldType for the DataRow mapping. That would change the structure more than this task needs and would make review harder. For now I only remove the redundancy and leave the branch structure the same.

Tests should pin down that nothing changes. For each database type and each overload, adding a parameter should give the converted name, the mapped provider type, the size and source column where passed, and IsNullable set to true. Building parameters from a DataRow should still map string columns to NVARCHAR and every listed integer type to INTEGER. It should also keep the first parameter added when a name repeats. Setting Connection to a PamDBConnection should still take over its DBType.